In the Amazon offer mapping dialog, the search box and the "show unmapped" checkbox report their old values while the list is refreshing and when they announce a change, so anything listening or reloading sees stale state. Also, a link whose article has been deleted cannot be removed from the dialog. Both should behave correctly.

In AngebotsmappingViewModel, both setters store their backing field last. SearchBox runs SearchMappingListCommand and raises PropertyChanged before _searchQuery is stored. ShowUnmapped runs LoadMappingListCommand and raises its notification before _showUnmapped is stored. So during the command, and in every PropertyChanged handler, the getter still returns the previous value. The old comments admit this and rely on the controller reading SearchBox only on reload or delete, which is fragile. I will store the field first in each setter and drop those comments. A test should record the getter's value inside PropertyChanged for a sequence of toggles and a search, and expect the new values in order.

The delete problem is in MappingRepository. Both queries select tArtikel.kArtikel, and the MappingAggregate doc says it stays 0 when no article joins. Deleting a link like GONE-3 probably keys on ArticleId, so it misses. I will select pf_amazon_angebot_mapping.kArtikel instead and update the doc. The test selects GONE-3, presses delete and expects only OFFER-2 to remain.